The margin-trading control no longer builds against the current order-side and credit-position enums. Their members now carry English names: short sell, stock repay, sell-to-repay and margin buy on `Side`, and the normal-position value on `TRXCreditPositionType`. This control still uses the old names. It also imports namespaces it does not need. The control should compile again and behave as before. Picking a credit side should default the position type the same way. Picking sell-to-repay should still force a normal cash position. Changing the selected position should still switch the side to margin buy.

Today the control branches on the margin side in two places. When `CreditPositionType` has no value, it takes the position type from `DataCoach.Instance.GetUserConfig()` for a set of credit sides. For sell-to-repay it forces the cash position type. In the property-changed handler, a change to `SelectedTraSecPosition` sets `SelectedMarginTradeType` to financing buy, unless the side is already financing buy or buy-to-repay. Several of these comparisons use member names that `Side` and `TRXCreditPositionType` no longer have, which is why the file fails to build.

I'll swap each stale reference for its renamed counterpart without touching the logic. Short sell, stock repay, sell-to-repay and margin buy take their English names, and the cash credit position becomes `NormalPosition`. Two of the comparisons also use `Side.融资卖券` and `Side.融券买券`, and the handler uses `Side.买券还款`. I leave those as they are. Whether they still exist and match the intended sides, especially next to the `Side.BuyRepay` that other controls now use, still needs a look. I'll also drop the `using` lines for `QueryViews`, `GALRETRAControls` and `CSS.Comm`. This file probably no longer needs them, but I'll confirm the build still resolves every type after they go.

The mapping is where this could go wrong. A wrong pairing would quietly change which sides read the user's configured position type. One related risk shows up in another control: the order button colour follows the parity of `(int)value`. If the renamed `Side` members were also renumbered, colours there could flip, so the enum values should be checked. Tests should pin down that sell-to-repay with no position type yields `NormalPosition`. They should check that the other listed credit sides take the configured value. They should also check that changing the selected position from a non-financing side switches it to `MarginBuy`, while buy-to-repay and `MarginBuy` stay unchanged.